The SS06300 system-analysis screens no longer build against the current shared axis/parameter helper library. That library now offers parameter read, write and formatting only as ordinary static helpers, not as extension methods on the axis number or the value. It has also renamed several enum members the screens use. Until the screens are updated, the whole setup tool cannot be built. They need to compile again with no change in behaviour. That means parameters are still written and read back from the drive, failed reads still show as empty boxes, and frequencies are still shown with each parameter's decimal places.

The main screen reaches the drive through three helpers. To fill a box it calls `this.container.AxisNo.ReadParameterValue(paramInfo)` and gets back a nullable value; a missing value clears the text. When the user applies the anti-resonance and resonance values, it parses both text boxes as doubles. It writes each one with `WriteParameterValue` and a `(Decimal)` cast, then reads both back so the boxes show what the drive holds. For display it calls `ParameterValueToDecimalString` on the read-back value and on the cursor frequencies from `resultT1` and `resultT2`, passing the address row (`AddrInfoModelAntiReso.Row` or `AddrInfoModelResonance.Row`) so the decimal places match the parameter.

All of these are extension-method calls, and the shared helpers are probably no longer exposed that way. The same kind of break shows up elsewhere in the project. The condition-setting code calls `ParseParameterHexValue` on `recvData[1]` in the same style. The main form and the loop monitor refer to enum members under their old names: `FORM_TYPE.NONE`, `FORM_TYPE.SYSANA`, `OPEN_KBN.PROJECT_OPEN`, `OPEN_KBN.MASTER_OPEN` and `MonKind.Group`. The library now names these `None`, `SystemAnalysis`, `AMP`, `FILE` and `Param`. So this is a migration to a new library surface, not a fix in this screen's logic.

In this file I will turn each call into a direct call on `AxisUtils`, with the former receiver moved to the first argument and the other arguments in the same order. I could add local extension wrappers or a small adapter class in this project instead, so the call sites stay as they are. I would rather not. That would duplicate the library's API and hide which helper really runs. The next library change would then have to be tracked in two places. Direct static calls are a little wordier but keep one source of truth.

Behaviour must stay exactly the same. The null checks stay in place: `paramInfo == null` and `!nullableValue.HasValue` still clear the control, and the read-back still leaves `fromValueString` and `toValueString` as `string.Empty` when a read fails. The `(Decimal)` casts on the written values are kept as they are. The cursor branch still uses the close-loop or open-loop gain depending on `IsViewClose`. Argument order needs care, because the axis or value now comes first and the row or parameter info second. Swapping them might still compile through an overload, so I will check each call against the helper signatures. `ParameterToDispString` is still called as an extension on the read value, and I need to check that it still resolves under the new library.

Beyond this file, I will make the same static-call change in the condition-setting reply parsing. I will rename the enum members in the main form's exclusivity and open-mode logic and in both `MonKind` choices in the loop monitor. The remaining files in the project probably need the same treatment, so I will let the compiler list every site rather than trust a text search.

A test should show the following. Applying the model-control values writes both parameters and shows the values read back from the drive. A failed read leaves the boxes empty. The cursor frequencies are formatted with the same number of decimals as the matching address row. The whole solution should also build cleanly, so no old extension call or enum name remains.